Paying an invoice with "Add outstanding" breaks once the invoice total reaches a thousand or more. The total label shows the amount with a thousands separator, for example "1,460.00", and that text goes straight into the payment amount box. As things stand, only non-breaking-space separators are stripped, so the comma stays and the payment is not a plain number. Large invoices should be paid in full just as small ones are, and the UI test should cover an amount big enough to show a separator.

Right now btnAddOutstanding_Click copies lblInvTot.Text into txtPayAmount and strips only "\xA0". Some number formats use that non-breaking space to group digits. The label is formatted to two decimals with grouping, and under a culture such as en-US the separator is a comma. The existing test never hits this because its totals (100 + 50 = "150.00") are under a thousand, so no separator appears. With 1,460 the payment box gets "1,460.00". The payment code then probably fails to parse it, or parses it wrongly, so the invoice would not be marked paid.

I'll also remove CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator, and keep the "\xA0" removal as well. The explicit non-breaking space still covers formats whose configured separator is a different space character. I'm using the current culture's separator instead of hard-coding a comma because a hard-coded comma would break cultures where the comma is the decimal separator. The label is presumably formatted under the current culture too, so the two should agree. Reformatting from the underlying total would be cleaner, but the handler only has the label text, so stripping it is the smallest fix.

The test in CollegePRO.Tests needs amounts that cross a thousand. I'll set the admin fee to 1000 and the ad hoc fee to 460, and assert that lblInvTot reads "1,460.00". This pins the separator in the display and assumes the test culture groups with a comma, which I should confirm. Then pressing btnAddOutstanding and submitting should write a Cash row of -1460, mark invoice 3 as paid, and show "YES" in the grid, proving the separator never reaches the stored amount.